Several methods in the enemy and game-master code have placeholder names that say nothing about what they do. ChangeHpBar1 carries a stray numeric suffix. TestButtonPress actually starts the stage-clear effect, and SetNextSubStage1 advances to the next sub-stage. This makes the clear flow hard to follow. The methods should get descriptive names, with no change in behaviour.

In Enemy, HpBarInit, the damage path and the method itself all use ChangeHpBar1. That method resizes the HP bar from current and maximum hp, so the "1" suffix carries no meaning. When the boss dies, Enemy calls GameMaster's TestButtonPress. That method only activates crearEffect, and the clear animation then calls back into SetNextSubStage1 to move on. TestButtonPress reads like leftover debug wiring, and its name hides the fact that it is the clear presentation. I'll rename them to ChangeHpBar, ShowClearEffect and SetNextSubStage, and fix the comment in GameMaster that mentions the callback name.

This is a pure rename, so every caller has to move with it. That means SubEnemy (Start, the heal path, the damage path and the init), SubClearFlag, and CrearEffect.CallStageInit. The risky part is the animation: if an animation event names SetNextSubStage1 or another old name as a string, it will break quietly at runtime. I still need to check the animation clips and any SendMessage or Invoke strings. A test should clear a sub-stage with both the boss and the flag, and confirm the effect plays and the stage advances.